The car-selection script that steps to the next car model keeps its current position in a private field named just `i`. The name says nothing about what it holds, and the doc comments that explain the stepping logic and the two language branches have to talk about "i" and "i-1", which makes them hard to follow. Please give the field a descriptive name and update the comments to match, so the script reads clearly to whoever maintains it next. Selection behaviour in both the Arabic and English branches, and the saved "Car" value, must stay exactly as they are.

Right.CarAndCarInfo reads the saved "Car" value into the private int `i`. It then steps it by one and switches on it. Each case hides model `i-1` and shows model `i`, and CarsArray[0] is hidden on every step. The Arabic branch checks `i < MaxCarrArray` before incrementing, so a saved 17 becomes 18. That falls to default, which plays ButtonClickEnd and saves nothing. The English branch increments first, so a saved 17 becomes 18 and fails the check: nothing happens and no sound plays. The comments describe all of this in terms of `i`. Nothing here is broken. The problem is only that a single letter carries the meaning of the whole method.

I'll rename the field to CarIndex, because it is the index into CarListtClass.CarsArray that the switch cases use directly. The alternative the code suggests is to turn it into a local inside CarAndCarInfo, since both branches reread PlayerPrefs "Car" at the start anyway. I'm not doing that here. The field is private, so only this class can touch it. Still, I haven't confirmed that Start or another method in the class doesn't rely on it, and a pure rename carries no behaviour risk. MaxCarrArray keeps its name in this file. The companion edit in the stage script, which renames its own copy to MaxStageArray, is a separate concern.

The edge cases are about not changing anything by accident. The Arabic check-then-increment and the English increment-then-check must keep their exact order and comparison. The default branches must keep their sounds and their lack of a save. The PlayerPrefs key "Car" stays the same string, so existing saves still load. Only the C# identifier changes. The switch expression in both branches must use the new name, along with every increment and comparison. Otherwise the build fails, or worse, a stray `i` could bind to something else.

Besides the code, the comments need rewording: the summary on CarAndCarInfo, the Arabic note about reaching 18, the default-case notes in both branches, and the note that a stored 0 to 16 keeps the index between 1 and 17. The same cleanup is going into sibling scripts at the same time: StageIndex, savedLevel, HighestLevel, Page, and the renamed locals in the timer. The commented invariants there should read the same way after the rename.

A test should confirm that nothing observable changes. In the Arabic branch, a saved 0 should show model 1, hide model 0 and save 1. A saved 17 should play the end sound and leave "Car" at 17, and so should every later tap. In the English branch, a saved 17 should change nothing and play no sound. A negative saved value should reach default.